In the timer number animation, the stopped and running branches that compute the displayed time each store the result in a temporary `retTime` only to return it on the next line. This clutters a small method. It should be tidied without changing what the timer displays in any state, including while paused.

The time getter in DCTimerNumberAnim has three branches. It returns startTime before the timer runs. Once stopped, it takes dTime as stop minus start minus pauseDuration. While running, it uses Time.time in place of stop and also subtracts the open pause interval if pause is set. Both of the last two branches then count down from startTime when startTime is greater than finalTime, or count up otherwise. They store that in retTime and return it straight away. The local adds nothing, so I return the conditional expression directly.

I keep dTime as a named local. It holds the only real arithmetic, and the comment about the pause interval explains that arithmetic. Folding it into the return would make the line hard to read. The comparison, its direction and the subtraction of pauseDuration all stay exactly as they are. Nothing outside this method needs to change, because it still returns the same float. A test should check the stopped, running and paused values before and after for equality, in both the countdown and count-up directions.